The key lock position reader reads the device response through a needless pair of temporaries: `ret` starts as null, `ret2` holds the read, and `ret` is then set to it. The check mixes both names. I want this simplified to one variable, keeping the same behaviour, so it is easier to read and maintain.

Right now the method first returns ErrorStatus.InvalidDevice unless UsagePage equals UsagePageTCO and ProductID is below 2824. It then calls ReadLocked with the bytes 0xEF, 0x07 and the values 0x84 and 0x94, storing the result in ret2, and copies it into ret. The null check is on ret2 but the length check is on ret. Both names point to the same array, so the logic is correct. Still, the reader has to work out that the two are aliases. That hides the simple idea: read, then check that the result is non-null with length 3.

I'll assign the ReadLocked result straight to ret and test ret for null and length 3. The body that follows keeps using ret: it logs "Got key lock position" and returns ret[1] - 48. Nothing else in the method needs ret2, so no other edits are needed. A test should confirm the same results as before. A 3-byte response returns the digit value. A null or wrong-length response falls through to whatever the method does next. A non-TCO device still returns InvalidDevice.